When I export topic words and then cancel the save dialog, the export still goes ahead, probably with a stale or empty path. When the export fails, nothing tells me. Cancelling should do nothing, and a failed export should show a message explaining why.

The export handler loads all matching TopicWordEntity rows by setting PageSize to int.MaxValue. It then calls SaveFileDialog(), which sets the field localFilePath, and passes that path to SaveToEx. Nothing resets the field before the dialog opens. If the user cancels, the path is probably left over from an earlier export, so a cancel can overwrite the old file. SaveToEx returns a string, but that value is thrown away, so failures pass silently.

I clear localFilePath to null before calling SaveFileDialog(). After the dialog, I return when the path is null or empty. This treats cancel as "no path" without changing how the dialog helper works, which I still need to check sets the field only on OK. I keep SaveToEx's result and compare it to "OK". On anything else I show that result in a MessageBox, or "导出失败！" if the result is null. A test should confirm that cancelling writes nothing, even after an earlier export, and that a non-"OK" result produces a message.